In the video settings panel, the monitor number spin field for the second preview is too narrow. The spinner buttons crowd the digit, so the selected monitor number is hard or impossible to read. The field should be wide enough to show its value clearly while the row of controls keeps its current overall width and layout.

The panel creates its controls as readonly fields with fixed widths. The monitor spin edit for the second preview, m_MonitorSpinEdit, is set to 40 pixels. A SpinEdit spends much of that width on its up/down buttons, so almost no room is left for the number. Other values sit beside it: the "2. Vorschau" check edit at 100, the "Treiber" install button at 60, the detail buttons at 30 and the combos at 200. I want to widen the spin edit to 46.

I don't want the whole panel to grow, so I will take 4 of the 6 pixels back from m_InstallDriverButton and set it to 56. A 56-pixel button still has room for the short "Treiber" caption, so trimming it is the cheapest offset. Which row the install button sits on, and whether the layout actually sums these widths, depends on layout code I still need to check. If the two controls turn out not to share a row, the trim may be unnecessary. No logic changes. A test would check the visuals: the spin edit shows a one-digit monitor number in full next to its buttons, "Treiber" is not clipped, and neighbouring controls stay aligned.